When a level-up grants a seat, coins and jewels together, as it does below level 10, the coin reward is drawn on top of the seat icon on the left of the level-up panel. The three rewards should sit side by side, left, middle and right, so each one can be read.

In one layout branch, `LevelUpgradePanel` puts `coinGO` at x = -120 whenever `coinCount > 0`. It does this without checking whether a seat is also shown. With a seat present, the seat probably takes the left slot too, so the two icons land on each other. My fix is to pick the coin's x from `seatCount`: 0 (the middle) when there is a seat, -120 as before when there is not. I would rather do this than move the seat, because the seat-left, jewel-right layout probably matches the other reward combinations. I still need to check where `jewelGO` goes in that branch to be sure it ends up on the right.

In the earlier branch, which centres items at (0, -80), the seat and jewel are placed but the coin is not, so it keeps its prefab position. I give it the same centred position there as well. The shop test should create a level-up below level 10 and assert that seat, coin and jewel sit at x -120, 0 and 120. It should then click through and check that the rewards are still paid as before.